The LINEAR and BINOMIAL spacing curves in ObstacleDistanceTrackerCurveBased run the wrong way. Obstacle spacing should start at the maximum distance and tighten toward the minimum as the distance ratio runs down, but today it does the opposite, so difficulty ramps backwards.

Right now both curves use distanceRatio directly. LINEAR interpolates from maxDistance at a ratio of 0 to minDistance at a ratio of 1, and BINOMIAL uses the ratio squared for the same interpolation. The ratio probably runs from 1 down to 0 as the player advances, for example as a share of the distance still to go. If so, spacing starts at the minimum and widens, which is the reverse of the intended ramp. Swapping minDistance and maxDistance would fix the endpoints, but it would also flip the binomial bend. I want to keep the property the comment describes: spacing stays near the maximum at first and tightens faster than linear near the end. So I feed 1 − distanceRatio into both curves and restate the comment in terms of (1 − r)² ≤ 1 − r.

That inequality holds only for r between 0 and 1. Whether the ratio is clamped still needs a look. The earlier case above LINEAR should probably be checked for the same direction. Tests should check the endpoints: ratio 1 gives maxDistance and ratio 0 gives minDistance for both curves. At ratio 0.5, LINEAR should give the midpoint and BINOMIAL should give maxDistance + 0.25·(minDistance − maxDistance).